The helper methods on ElementQueries have confusing, inconsistent names. Connectors and ElementIds read like properties, and the transaction and family helpers use several different names for closely related jobs. Callers should get one clear, verb-led naming set so the shared helpers are easier to find and harder to misuse.

In this file there are two calls into ElementQueries. One is Connectors(elem), used in the fixture predicate that keeps connectors whose Id is below one constant and whose IsConnected flag matches another. The other is ElementIds(candidates), which feeds uidoc.Selection.SetElementIds before the pick. Both names are nouns, unlike GetFirstFamilyByName and the various transaction wrappers. Across the project, Execute, CreateTransaction, LockedTransactTemp and CommandUtils.RunWithDefaultFailureHandling all seem to wrap work in a transaction. The plan is to bring them under one name, RunInTransaction, and to adopt FindFamily, GetConnectors and GetIds. I am renaming at the call sites rather than adding aliases beside the old names, because aliases would leave two vocabularies in place.

Behaviour here should not change. The filter conditions, Any(), and the selection array stay exactly as they are. Because the Connectors and ElementIds methods are being renamed, every caller needs updating, and the build will surface any I miss. Folding RunWithDefaultFailureHandling into RunInTransaction only works if the two handle failures the same way, and I still need to check that. A test should confirm the fixture filter still returns the same result, and that the selection receives the same ids.